The parameters control on the sample form has no test that pins down its behaviour. It should show one field per parameter type, with flow_rate first and depth_to_bottom second. A field should show the stored value when one exists. Typing into an empty field should add a matching parameter row for the sample. Without a test, regressions in this data entry can go unnoticed.

FormJobTests already uses a Host fixture that can add rows to tables, show forms and read tables back, so the new test can stay small. I create a FieldSample_v1 row S1 and one SampleParameter_v1 row for it, flow_rate = "4". Then I build a ParametersControl over SampleParameter_v1, with rt_location_param_type as the list of parameter types, "well" as the filter and sys_sample_code as the key. I put it in the selected tab and call DisplayData with the sample. The parameter list for "well" is probably seeded by Host so that flow_rate comes before depth_to_bottom. I should confirm that in the fixture before I depend on the order.

The test checks three things. First, the proxy fields come back tagged in that order. Second, the first field shows "4". Third, setting the second field's text to "12" adds a SampleParameter_v1 row for depth_to_bottom whose sys_sample_code is S1 and whose param_value is "12". I use Single() so that a duplicate row also fails the test. I change the text directly rather than simulating key presses, because the control probably reacts to TextChanged.